The day/night enum in WeatherUtil has a placeholder member named DZ_None that means "no day or night chosen yet, so use the current time of day". The name does not say that, and it reads like a real day/night state. The placeholder should get a name that plainly says "not defined", with the same behaviour: scene lookups given it still resolve to the live day or night, and a fresh WeatherManager starts out undecided.

Right now WeatherManager starts currentDayOrNight at WeatherUtil.DayOrNight.DZ_None. Both GetSlgSceneNameBeforeLoadScene and GetBattleSceneNameBeforeLoadScene check whether the caller passed DZ_None. If so, they swap in WeatherUtil.GetDayOrNight() before resolving the scene name. They also reset sceneEffectGroup to 0 first, so the out parameter decides it. The logic is fine. The problem is the name, which hides the "use the current time" meaning. I am renaming the member in the enum itself to UnDefine and updating every reference. Once the old member is gone, these three uses would not compile, so they have to follow. I could keep DZ_None as an alias with the same value. I'd rather not: two names for one value make switch statements and ToString output ambiguous, and the old name would keep spreading.

The main risk is the underlying number. currentDayOrNight is a public field on a MonoBehaviour, so Unity probably serializes it as an int. The renamed member must keep the same value, or prefabs and scenes that store it will silently change meaning. Every other caller that passes the sentinel still needs a look, and so does any script binding that refers to it by name. A test should check three things: the sentinel resolves to GetDayOrNight(), an explicit day or night passes through unchanged, and sceneEffectGroup still comes only from the lookup.